When the games results page loads and a request to the games service fails, the loading overlay stays on screen indefinitely and the user gets no feedback. A failed load should dismiss the loading indicator and show a short error message, so the app doesn't look frozen. Other screens that load remote data have the same problem and should behave the same way.

In this view model, the load path awaits GamesService.GetEndedGameSessions(). Only when that returns a non-empty list does it convert the sessions, await GetWins() and call ConvertSessionToMyWinning. UserDialogs.Instance.HideLoading() runs only after both awaits succeed. If either request throws, the exception skips HideLoading, so the loading dialog stays up and nothing tells the user why. The existing comment already admits this.

I'll wrap both awaits and their conversions in one try. The catch hides the loading dialog, shows "Une erreur est survenue :(" through ShowError for 2000 ms, and returns early so the normal HideLoading isn't reached a second time. The success path and the empty-sessions path don't change: MyWinnings still stays null when there are no ended sessions. I catch Exception broadly because any failure should be surfaced the same way here. The voucher, receipts, profile and sign-up loaders need the same treatment with the same message. A test should make each games call throw and check that the loading dialog is hidden and the error is shown.